In the print-job control file builder, the local variables holding the CustomValues element and its CustomValue child have vague names ("customNode", "node") that do not match the XML elements they build. Rename them for readability, keeping the generated XML exactly the same.

Right now the code that builds the print job creates a "CustomValues" element and stores it in customNode. It creates a single "CustomValue" element with a key attribute of "Order" and a value attribute of orderKey, and stores that in node. It then appends the child to customNode and appends customNode to printJob, just before the "Documents" element. The name node says nothing about which element it holds, and customNode only loosely hints at the container. Someone reading this has to trace the CreateElement calls to see which variable is the parent and which is the child.

I am renaming them to customValues and customValue so each variable mirrors its XML element name, and the plural/singular split shows the parent and child at a glance. I am leaving the element names, attributes, append order and the CreateAttribute calls unchanged, so the output should match byte for byte. Both names are local to this block, so nothing else needs to change. A comparison of the generated XML before and after is enough to confirm it.